The FindFileResponse constructor copies its TLinkMessage parameter into a local variable that does nothing but alias it. This is one of several small cleanups across the BT library. The goal is to drop the noise and keep behaviour exactly the same.

Right now FindFileResponse(TLinkMessage resp) assigns resp to a local tLinkResp. It uses that local only once, to call getDataFromMessage with the format string "U1,U1,S2,U8,U2,U1,U1,U2,U2,STRING" split on commas. The alias adds no null check, no copy and no conversion. It is the same reference under another name, so calling getDataFromMessage directly on resp is equivalent. CommunicationStatus has the same pattern and gets the same treatment. Other tidy-ups elsewhere in the library go alongside it, such as the doubled semicolons and the renamed channel array.

I leave the parsing untouched: the format string, the order described in the element-order comment, and the null check on the result. If resp is null, the call still throws at the same point. There are no new paths to cover. Any existing test that builds a FindFileResponse from a known message should still give the same directory index and other fields.